ShopTests and EventTests each carry their own identical private helper that taps a fixed city building and then the touch-circle button showing a given sprite. The two copies can drift apart, and any other test class that needs the same gesture would have to copy it a third time. The tap-a-building's-circle-button step should live in one shared place that every test class can use.

Right now both test classes define a private TapCircle(building, sprite). It clicks Map + building and runs five frames. It then searches Screen(Map + building) for a line that contains "CityTouchCircle" and ends with "sprite: " + sprite, asserts that such a line exists (printing the screen dump when it doesn't), and clicks the path before the last '/'. The bodies match apart from the class they sit in. They only use game, meaning Click, RunFrames and Screen, which are all GameFixture members. So the natural home is a public method on GameFixture, next to RunUntilReceived.

The fixture shouldn't assume the city-map prefix, so the shared version will take the full building path. Callers will pass Map + "black_market" or Map + "tavern", and each class keeps its own Map constant. The fixture isn't a test class, so the asserts inside it should be written as Xunit.Assert. I'll keep the failure message that dumps the screen. The lambdas passed to RunUntilReceived just change to game.TapCircle. Every call site in EventTests and the one in ShopTests needs updating. No new test is needed, since the existing casino, auction, jackpot, daily, marksman and magic-store tests already exercise the helper and should behave exactly as before.